The example that seats several friends in one online game waits on, and prints, a lobby user list that the network manager keeps only as a side copy of what the lobby UI already shows. That duplicate state should go away. The example should read who is seated from the lobby screen itself, so it reflects what the player sees.

Today the example finds the `ClientNetworkManager` with `FindObjectOfType`. It waits until `manager.LobbyUsers?.Length` equals `seats.Length + 1`, then prints the names from `LobbyUsers`. That property exists only because `OnLobbyUsers` stores `message.users` just before calling `LobbyManager.Instance.SetUsers`. It is a second copy of the same data. I'm removing it from the manager, so the example has to switch to `LobbyManager.Instance.Players`.

Probably the lobby keeps a fixed set of player record slots, and empty slots have blank names. So I'll count only slots whose `UserName.text` is non-empty, and print only those names. The test in the other file checks `gameObject.activeSelf` instead. Either should work if `SetUsers` fills and shows slots together, but that still needs a look. A test should pin down the seated count and that the host sits in the first slot.